The chart components and a few form helpers are full of temporaries that are assigned once and then immediately returned or passed on. Examples are the axis point builders, the hover point data, the line graphic factory and a form-switch helper. They add noise without adding meaning. Tidy these spots into direct returns or calls, with no change in what the charts draw or how the forms behave.

In the Y-axis builder, each projected item builds a `PointValue<double>` into a local `item` and then returns it. The special-value loop does the same: it builds a `PointValue<double>` carrying `Color = color`, stores it in `item`, and only then calls `this.SpecialValueAxis.Add(item)`. Neither local is read anywhere else, so I can return the initializer directly and pass the new object straight into `Add`. Evaluation order and the property values stay identical, and the Select projection still ends in `ToList()`. The other files get the same treatment.

The one spot that needs care is the string-drawing helper. There, `SizeF stringSize = g.MeasureString(...)` is computed, and it looks unused in the part around it. I should confirm nothing later in that method reads it before I drop the line. Behaviour must not move, so the existing rendering checks are the right guard. In particular, axis point positions, texts, ShowValue flags and special-line colours should compare equal before and after the cleanup.